The server data adapter does not yet line up with the SQLite-backed store it now runs on. Integer value items can't be handled like the other numeric types: they get no zero default, and the int overload of ModifyValueItemValue rejects them as inconsistent with their type. A server's cookie choice given at creation is probably never recorded. New alarm events carry no creation time. Disabled alarms use an acknowledgeable value under a name that no longer matches the enum. The goal is for the adapter to build and behave correctly against the store, so processors can use Integer items and alarms fully.

Today the method that picks a default textual value per EwsValueTypeEnum has cases for Double, Long, Enum, String and others, but none for Integer. An Integer item therefore does not get the "0" that Enum gets, though both are plain ints written with the invariant culture. Likewise ModifyValueItemValue(EwsValueItem, int?, ...) throws ValueItemValueNotConsistentWithType for anything but Enum. The validator already parses Integer text into AsInteger, so the adapter is the gap. The smallest fix is to make Integer share Enum's path in both places rather than add a separate overload, since both store an int the same way.

The other changes follow from the store and its types. When a server is created, the object initializer sets AssemblyFile, ClassName, IsAutoStart, IsLicensed, Name and Realm, but not AllowCookies, so the allowCookies value is probably dropped. I set it there beside IsAutoStart. The disabled-state transition returns EwsAlarmAcknowledgeableEnum.NonAcknowledgeable, and the enum member is probably now named No, so that reference needs the new name. New alarm events set TransitionDateTime from the occurrence time but no CreatedTime, so the store has nothing to order or audit by. I stamp DateTime.UtcNow there, in UTC to match how dates are kept. HandleDeferredCommit<T> takes an IDataSource<T>. If that interface now requires T to be a reference type, as EF Core entity sets do, the helper must carry the same where T : class constraint to compile.

The tests should check these points. An Integer value item gets "0" when no value is given and accepts a new value through the int overload. A non-int type still gets the inconsistency error. A disabled alarm reports the non-acknowledgeable state. A new alarm event has a creation time near the current UTC time. A created server keeps its cookie flag. Other places that switch on value type, such as any by-type lookups, still need a look for a missing Integer case.